The OEM web service cannot handle report and folder requests. Several ReportHelper routines only throw NotImplementedException. These include mapping a caller's folder id, checking that a folder exists, checking whether a named object already exists in a folder for an owner, and validating a report item. Any OEM call that needs them fails. These checks should work. A folder id of 0 should mean the public root, and a report should be refused if it is not a report item or if it targets a system folder where reports do not belong.

Today MapFolderId, FolderExists, the five-argument ObjectExists and ValidateReport all throw NotImplementedException. Any OEM operation that routes through them fails before reaching the data layer. The four-argument ObjectExists overload also throws, and I am leaving it alone for now. Folder already supplies the ids for the public root, the plain root, the data-source root and the recycle bin, so there is no need to hard-code numbers here.

MapFolderId turns 0 into Folder.PublicRootId and passes every other id through unchanged. FolderExists builds a Folder on the caller's connection, sets its Id and returns whether Load succeeds. ObjectExists creates an instance of the requested data-layer type with Activator.CreateInstance, casts it to DataObject and uses FindAll on Name, ParentId and OwnerId. This is the same three-field search that PreventDuplicateName runs, so "exists" has one meaning across the code. The catch is that objectType must be a DataObject subclass with a parameterless constructor, otherwise the cast or construction throws. Callers probably only pass Report, DataSource and similar types, but that still needs a look.

ValidateReport rejects an item whose ItemType is not CatalogItemType.Report, with "Not a valid type of CatalogItem.". It also rejects a ParentId equal to RootId, PublicDataSrcRootId or RecycleBinId, with "Not a valid parent for this report.". The public root stays allowed. Tests should check that id 0 maps to the public root, that a missing folder id gives false, and that a same-name object under a different owner does not count as existing. They should also cover both ValidateReport messages.